When the driver addresses the user, for example to say that a hardware lock stops parameters from being written, the message only goes to the log. The frame (console tool, tests) never sees it, so the user gets no explanation. These messages should reach whoever hosts the driver.

Right now CSDKModule.ErrorMessage passes the text to log.Error and Acknowledge passes it to log.Info, and nothing else happens. A host program has no hook to show these messages to its user. The console tool therefore prints "set" even when a write was refused, and the user never learns why. I want an event on the module so any number of subscribers can listen: the console tool subscribes Console.WriteLine, and a test captures the text. I prefer this to a callback passed into the constructor, because most hosts, like the test fixtures, create the driver without caring about messages. I keep the logging in place and raise the event only when someone has subscribed, so nothing changes for hosts that have no handler.

Both kinds of message go through the same event. The frame only needs the text and does not need to tell an error from an acknowledgement. In the console tool I also want the status from SetValue, so that a refused write prints "refused: " plus the status. I also want it to reject a non-numeric choice answer instead of letting int.Parse throw. The test should lock the device, run the download, and check that the subscriber received exactly "Hardwarelock is active. Parameters can't be written.".